The loop that splits a two-node curve into equal steps keeps its per-step distance in a variable named `l`. That name reads like the digit 1 and says nothing about what it holds, which makes the splitting logic hard to follow. Give it a clear, descriptive name without changing behaviour.

The code computes the number of steps with `ObralorCalculation.NodeSteps` and breaks the first node apart. It then divides `copy.Curve.Length` by `steps` to get a target spacing and walks the segments. If a segment is longer than that spacing, it adds a cusp node at the fractional position `l / segment.Length` and makes the new segment a line. Otherwise it deletes the segment's end node. The single-letter `l` is used in the comparison and in the parameter ratio, and with a quick glance at `l / segment.Length` it is easy to misread as `1 / segment.Length`. That is exactly the kind of misreading that would make someone "fix" correct code.

I rename it to `stepLength` at its declaration and at both uses. I keep the computation, the guard limit of 200000, the exception message and the branch structure as they are. This is purely a rename of a local, so nothing outside the method needs to change. I am not refactoring the loop or extracting a helper, because the goal is readability of the existing logic and not a behaviour change. A test, if any, should only confirm that splitting a two-node curve still produces the same node positions and count as before.